The text dump of the scene that the host prints for a "show" command lists names, text, sprites and audio, but it says nothing about material values on renderers. Fades, progress and shader effects therefore cannot be seen or tested. The dump should include each renderer's material float values.

The routine that describes a GameObject already appends the Text content, the SpriteRenderer's sprite name and the AudioSource's clip and volume on one line. Anything a scene drives through material floats, such as a fade amount, leaves no trace there. A test built on Play.Show therefore cannot check it. I am adding one more clause after the sprite: if the object has a Renderer, I append every entry of r.material.Floats as a braced "key value" pair. I format the value with "0.00" and CultureInfo.InvariantCulture, the same as the audio volume, so the output stays stable across locales.

I look up Renderer rather than SpriteRenderer so that any renderer type is covered. This depends on the host's Material exposing a Floats dictionary, which still needs a check. An empty dictionary prints nothing, so existing dumps stay as they are. A test should set a float on a material and assert that the braced value appears in the show output.